The teacher app's class roster loads off the UI thread. While the request and parsing are running, the screen can show the roster empty or half-filled, because the visible list is emptied first and then filled entry by entry. The roster should only appear once it is complete, so teachers never see partial or shifting class and student lists.

Right now the method sets ClassList to a fresh empty list after it awaits the class_list_detail request. It then parses the response and adds ClassDetailAll entries into that public property one by one: a single entry for a class whose student_list is null, otherwise one entry per student that shares the class's ClassDetail. This work runs off the UI thread, so anything that reads or binds ClassList can see it empty or partly filled. It could also catch the list in the middle of an Add. The fix is to build everything into a local list and assign ClassList once, after parsing. I am not locking or marshalling each Add, because that adds cost and still shows partial states.

The existing code keeps working on the new value. The checkMessage block that registers team chat ids still reads ClassList after the assignment. On the error path, ClassList still ends up as an empty list rather than null. UI tests that look for roster entries should wait for the text to appear rather than sampling once, because the list now shows up only at the end.